Updating a picking line on an order with several pick lists behaves wrongly. The update can land on a line from a different pick list. The serial-quantity check adds up serials from every line on the pick list, so valid reductions are refused. Raising a quantity leaves the pick list marked as picked or DO-issued, and the order's reserved status goes stale. Adding a picking line is only refused when the order detail is exactly fully reserved, so a line can over-reserve. Each of these checks and statuses should reflect only the line and pick list being changed.

In the Update path, the code finds the picking detail with an order-wide filter: order id, item code, UOM code and active. When one order has several pick lists, FirstOrDefault can return a row belonging to another pick list, and the new quantity is written there. I can already see the pick list id in `picking.PickingId`, so the fix is to add a `PickingId` match to the same predicate. I keep the order, item, UOM and IsActive conditions so nothing else about which row qualifies changes.

The serial check has a similar scope problem. It gathers every active `a_picking_serial` on the whole pick list and compares the requested quantity with their sum. Serials of 3 and 4 on two different lines give 7, so a request of 5 on either line is refused. I narrow the query to serials whose picking detail has the same `OrderDetailId` as the detail being updated, and I also require that detail to be active. Matching on `OrderDetailId` within the pick list, together with the active check, is what identifies the line. Now the sum is the serials picked for this item and unit only. An empty list still sums to 0 and passes, which does not change.

Next are the pick list flags. `picked`, `issueDo` and `issued` are computed over `picking.a_picking_detail`, but each is only written when it is true. Raising a quantity above PickedQty therefore leaves `IsPicked` set from earlier. I assign `IsPicked` and `IsIssuedDO` directly from their checks, so they can go back to false. I leave `IsIssued` as it is, set only when true. The early issued check near the top depends on that flag, and I am not reworking that flow in this change. The `if (picked)` block becomes partly redundant, but it also does whatever else sits inside it, so I keep it and look at its body later rather than remove it. The checks still read the navigation collection, so inactive lines on the pick list still count. That is an existing quirk I am leaving alone.

At order level, `picked2`, `issueDo2` and `issued2` stay as they are. I add a recomputation of `order.IsReserved` as "all order details have ReservedQty equal to Qty". Changing a picking quantity can shift ReservedQty, and nothing here refreshes that flag today. It runs over all details, including inactive ones, the same way the neighbouring checks do. I should confirm that the reserved quantities have already been adjusted by the time this line runs, so the flag is not computed from old values.

In the add path, the guard refuses a new picking line only when the matched detail's ReservedQty equals its Qty exactly. A partly reserved detail accepts any amount, even more than what is left. I change the guard to refuse when ReservedQty plus `data.Quantity` is greater than Qty. Asking for exactly the remainder is still allowed, and a fully reserved detail refuses any positive quantity. The FirstOrDefault calls stay non-null because of the earlier Any check. The error text still says the detail has been fully reserved, which is slightly misleading for an over-request. I will check whether callers match on that text before rewording it, so I leave it unchanged for now.

Tests should cover these cases:
- An order with two pick lists holding the same item and UOM, where updating one pick list leaves the other's detail untouched.
- Serial totals split across two lines, where a reduction to a value above this line's serials but below the combined total succeeds.
- Raising a quantity after a full pick, which clears `IsPicked`.
- `IsReserved` on the order after an update.
- Adding a line with exactly the remainder, which succeeds, and with the remainder plus one, which fails.